The length check in the ARMClient form validation is broken when a field sets only a minimum length. With maxLength left at 0, every non-empty value is rejected as too long. A minimum alone should mean "at least N characters, no maximum," and the error message should say just that.

Today the length check runs whenever minLength or maxLength is positive. It fails the value if controlValue.Length is below minLength or above maxLength. With only minLength set, maxLength is 0, so any non-empty text counts as too long. The existing comment even records this. The error then reads "at least 3 characters and at most 0 characters," which is nonsense. The cause is that 0 is compared as a real upper bound instead of being read as "no maximum."

I'll apply the upper bound only when maxLength is greater than 0. I'll also add a message branch for maxLength == 0 that says only "must be at least N characters!". The equal-bounds message stays first, and minLength and maxLength both being 0 never gets this far, so the new branch cannot clash with it. A maxLength-only setup still works as before. I'll update the comment to match. The WinForms validator has the same logic and should get the same fix. Tests should pin down that with minLength 3 and maxLength 0, a 3-character value passes and a 2-character value gets the "at least" message.